With no load combination defined, the results page's capacity readout should list the section's torsion resistances, each labelled as what it is. Today the torsion cracking and maximum resistances come out with no proper symbol of their own. The user cannot tell T_Rd,c from T_Rd,max, so the readout is unclear.

Inside SubSectionResistances, each subsection's crushing resistance comes from crushing.T_Rdmax and its cracking resistance from CalculateT_Rdc_Cracked or CalculateT_Rdc_Uncracked, depending on the regime. All three are given a symbol built by SubSectionSymbol("", i). That name goes through TorsionSubSectionGeometries.Suffix, which adds no index when there is a single subsection. So a plain rectangle gets an empty base name for both resistances, and the two NamedExprs cannot be told apart in any readout. The fix is to pass "T_Rd,max" and "T_Rd,c" as the base names. Multi-cell sections then become T_Rd,c,1, T_Rd,c,2 and so on through the existing suffix logic, and a single section keeps the bare symbol.

The readout only runs with no combinations because the run provider now also accepts an empty case list. The test should load a rectangular reinforced section with no load combinations and check that the capacity rows start with T_{\mathrm{Rd,c}} = 20.9 and T_{\mathrm{Rd,max}} = 57.2, so both the symbols and the values are pinned.